The hotkey polling in the voice client reads Ctrl and M through raw virtual-key hex codes, each explained by a comment. The transmit condition is also written awkwardly. I want this code easier to read and maintain without changing how push-to-talk, mute or open-mic behave in game.

The global hotkey block polls GetAsyncKeyState with 0x11 for Ctrl and 0x4D for M, and a trailing comment is the only thing that says what each number is. The push-to-talk key, by contrast, is already cast from the config as (int)_cfg.PushToTalkKey, which is probably a Keys value. So the file mixes two styles. Using Keys.ControlKey and Keys.M gives the same virtual-key codes, so the comments can go and nothing at runtime changes. Keys.ControlKey is the generic Ctrl, not Keys.Control. Keys.Control is the modifier flag, and casting it would not be a valid key code.

The transmit expression uses `_openMic ? true : pttNow`, which is just `_openMic || pttNow`. That rewrite keeps the same truth table, including the other guards: HasMic, InGame and !_muted. A test should check that Ctrl and M are still detected and that open mic transmits without PTT being held. The neighbouring IntPtr change in the mic enumeration is separate cleanup.